The task pane is supposed to follow the Office UI theme, and the user can turn that off in settings. Today nothing visible happens either way. The theme manager tracks the Office theme and whether following is suspended, but it never changes what the task pane shows. Turning the option back on does not even resume following.

The wanted behaviour is this. While following is on, the pane uses the theme closest to the current Office theme. When the user turns it off, the pane goes back to the theme chosen in GARSALIX's own settings. Turning it on again re-reads the Office theme and shows it.

ThemeManager already reads the Office UI theme from the registry for the hosting Office version. It also keeps IsSuspended and OfficeTheme. Suspend only sets IsSuspended to true. Resume re-reads OfficeTheme and clears IsSuspended. Neither one tells the task pane anything, so the theme never changes. In the Outlook settings handling, turning the option off calls OfficeThemeManager.Suspend(), but the other branch does nothing. That means the user can never get back to following Office once it is off.

I want Suspend and Resume to finish by applying a theme through IThemeService. When suspended, the theme is the user's choice, read from the infrastructure ConfigurationProvider's Theme. Otherwise it is a name mapped from the Office theme. I look that name up case-insensitively in themeService.Themes, and only call LoadTheme when a match exists. A stale or unknown name in the config then leaves the current theme alone instead of throwing.

Resolving IThemeService and IConfigurationService through ServiceLocator.Current, at the moment of applying, fits how ThemeManager is built today. It is constructed with only an Office version, and changing its constructor would touch every caller. Another option is raising an event for someone else to load the theme, but that just pushes the same lookup elsewhere. The settings code also needs an else branch that calls OfficeThemeManager.Resume() when the option is turned back on.

The mapping follows the Office theme values. For Office 2013 (major 15), Dark Gray (2) maps to Minimal and anything else to Lite. For 2016 and later, 3 maps to Minimal, 4 to Black and 5 to Lite. Colorful (0), a missing value (null) and anything unknown map to Fabric, which stands in for Outlook's blue. Resume only re-reads and applies inside its existing guard, which probably skips a disposed manager, so Dispose stays silent.

A test has to avoid WPF, because loading real theme dictionaries needs it. So I register a recording IThemeService that keeps the names passed to LoadTheme, and set the configured theme to "Teal". I write UI Theme 4 under Office 16.0 Common and create the manager. Then I suspend, change the value to 3, and resume. The recorded sequence should be exactly Teal then Minimal. That pins down that suspending loads the user's theme rather than Black, and that resuming re-reads the registry instead of using the value cached at construction. It also shows that constructing the manager loads nothing by itself. The test should delete the registry value afterwards so it does not leak into the developer's own Office settings.